The list and dictionary serializer helpers each spell out their own inline lambdas for reading and writing elements. Every list reader declares a local, calls the out-parameter Read, and returns the value. The two dictionary variants each copy a near-identical block that reads or writes a key and then a value. This repetition is noisy and makes it easy for the two dictionary variants to drift apart. The wanted outcome is the same wire format and behaviour, with the per-element and per-pair plumbing expressed once and reused, so each serializer reads as a one-line delegation.

Right now OptzSerializer<T> and OptzSerializerClass<T> only expose Read as a void method with an out parameter. OptzCollection.Read takes a Func<BinaryReader, TItem>, and that mismatch forces the list serializers to wrap the call in a lambda: declare T value, call Read(aReader, out value), return value. The two dictionary serializers go further. Each builds its own lambda that reads a TKey and a TValue into locals and constructs a KeyValuePair, plus a matching write lambda that writes aPair.Key and then aPair.Value. The only difference between the two is which serializer handles the key and which handles the value.

The root cause is the out-parameter signature. It cannot be passed as a method group where a Func is expected. So I'll add an internal value-returning overload, T Read(BinaryReader), to both OptzSerializer<T> and OptzSerializerClass<T>. It just calls the existing out-based Read. I'm keeping the public out-based method as it is, because outside callers probably rely on that shape, and changing a public signature isn't needed here. With the returning overload in place, the list serializers can pass OptzSerializer<T>.Read or OptzSerializerClass<T>.Read directly as a method group. Overload resolution picks the one-parameter version, since the other one has an out parameter and can't match Func<BinaryReader, T>.

For dictionaries, the shared part is "read key, read value, make a pair" and "write key, write value". I'll put that in OptzCollection as ReadPairs<TDict, TKey, TValue> and WritePairs<TKey, TValue>. They take the key and value readers or writers as delegates and delegate to the existing Read and Write. ReadPairs carries the same constraint as the dictionary serializers, IDictionary<TKey, TValue> with new(). That satisfies Read's collection constraint, because IDictionary is an ICollection of KeyValuePair. WritePairs accepts an IDictionary<TKey, TValue>, which is an ICollection<KeyValuePair<TKey, TValue>>, so it can be handed straight to Write. The existing Write methods already take (BinaryWriter, T) and return void, so they convert to Action<BinaryWriter, T> without any wrapper.

I considered making the dictionary serializers generic over the two element serializers. Without a shared interface for static serializers, that would mean another layer of type parameters or reflection. Passing delegates matches how OptzCollection already works, so it's the simpler route.

Order matters for the format. In the pair construction, the key argument has to be evaluated before the value argument, so the stream is consumed key first. C# evaluates arguments left to right, so new KeyValuePair(aReadKey(aReader), aReadValue(aReader)) keeps the old order. WritePairs writes the key, then the value, same as before. Null handling is unchanged. OptzSerializerClass still reads a negative version as default(T), and the returning overload just passes that through. Element counts and the count prefix still live entirely in OptzCollection.Read and Write, which I'm not touching.

A test should round-trip a list through each list serializer, and a dictionary through each of the two dictionary serializers. The dictionary cases need at least one null class-typed value, and ideally a null class-typed key in the variant where the class is the key, if the dictionary allows it. The test should also check that the bytes produced match those from before the refactor, so that key-then-value order and the count prefix are pinned down.